The shell and desktop test hosts still read the real user's home directory. Under Mono, file dialogs open in whatever folder the last run on this machine left in ~/.mono, so results depend on earlier runs. Each run should start clean and repeatable.

The shell test host starts its process with several variables already pointed into the test's own Folder. EAPWorkDirectory goes to WorkDirectory, TMPDIR to a fresh "tmp" subfolder and MONO_REGISTRY_PATH to "registry". HOME is left unset, so it is inherited from whoever runs the tests. Mono keeps file-dialog state under ~/.mono, which means a dialog opens in the folder the previous run left behind, and a test can pass or fail because of history on that machine.

Following the existing pattern, I'll set HOME to a "home" subfolder created with Directory.CreateDirectory, as TMPDIR already is, so the path exists before Mono writes to it. I'm not deleting or resetting ~/.mono, since that would touch the developer's real settings. The desktop host builds its environment the same way and needs the same line. A test should check that a file dialog opens in the same starting folder no matter what an earlier run did.